Tidy up the telemetry helpers. They are cluttered with temporary variables that add nothing: a result local assigned in try/catch and then returned, and a KeyValuePair built only to be added to a dictionary. The code should be shorter and clearer for maintainers. Behaviour must stay exactly the same, including the "NotFound" fallback for role and instance names.

Today getRoleName and getInstanceName declare a string result, assign it in the try from EnvironmentFactory.GetApplicationEnvironment() (HostingEnvironment.ToString() or Infrastructure.HostedServiceName), assign "NotFound" in the bare catch, and return it after the block. Returning straight from both branches gives the same behaviour with less state. In the global property setter, a KeyValuePair prop is built up front but only used in the else branch, where the key is missing. Passing _key and _value directly to GlobalProperties.Add removes that wasted allocation on the update path. This probably relies on GlobalProperties being a dictionary with a two-argument Add, which I should confirm. The ContainsKey check and the update branch stay as they are.

The same cleanup is worth doing nearby. In the telemetry initializer, the userId and sessionId locals can be inlined into the Context assignments. The QuickPulseTelemetryProcessor check can use an is-pattern instead of is followed by as. No test should see any difference. Existing tests, if any, should still show "NotFound" when the environment lookup throws, and should show that setting an existing key overwrites it while a new key is added.